Signing in from the title page does not take the player where they belong. An account whose avatar is already made should enter the room as that avatar. An account without one should reach the welcome page. Today the just-signed-in account is not picked up when "/" is routed.

Today `UpdateUsers` has two jobs. It awaits `app.User.UpdateAsync(true)`, but only when forced or when there is no `ActiveUser`. It then sets `MasterUser` from `app.User.CurrentUser`, or clears both users when signed out. Because it is async, the root router in `RouteRoot` cannot call it synchronously. So after a sign-in, "/" decides the page from a `MasterUser`/`ActiveUser` that may still belong to nobody or to the previous account. A sign-in has already read the current user, so no extra fetch is needed at that point.

I'll split out the synchronous part as `TakeSignedInUser` and keep the fetch in `UpdateUsers`, guarded by authentication as well. `RouteRoot` calls `TakeSignedInUser` only when authenticated and `MasterUser?.Id` differs from the current user's id, so routes with no new sign-in skip it. Signed out, both users still clear.

A test should sign in to an account with no avatar and land on Welcome with a null `ActiveUser`. It should then sign in to an account with a made avatar and reach `Pages_InGame`, joined to the room with `ActiveUser` and `Connection.UserId` both equal to the avatar's id.